On Mono, the delivery search window (Kiszallitas results grid) loses its configured column widths and Hungarian header texts. This happens once the grid's handle is created, and again after each search. The columns must keep the setup done in the constructor on Mono, just as they already do on Windows.

In the constructor I bind _dgwKiszallitasok to an empty List<Kiszallitas> and then adjust the generated columns by name, for example "Datum" with width 100 and the header "Kiszállítás dátuma". On Mono, creating the grid's handle after that binding rebinds the grid and regenerates the columns, so my settings are lost. The search handler also assigns a fresh list to DataSource every time, which is one more rebind and throws the columns away again. I want to force the handle into existence before the first binding by reading _dgwKiszallitasok.Handle. Then I keep that single bound list for the life of the form: on a search I clear it, AddRange the results, and call Refresh on the grid's CurrencyManager so the view picks up the change.

Wrapping the data in a BindingList or BindingSource would also work, but the plain list plus a manual Refresh is the smallest change. After this, the System.ComponentModel using is no longer needed. It is worth testing on Mono that headers and widths survive both the window opening and a few searches, including one that returns no rows.